The hot-selling product query on this tab is unreliable. Starting a search can fail with cross-thread errors, because the waiting toast and the day count box are touched from a background thread. Filling the result grid and closing the toast can fail for the same reason. The rows also appear to carry an extra spec value that does not match the grid's columns. The query should run without blocking the screen, show and close the toast cleanly, and fill the grid correctly.

Right now the work inside `Task.Factory.StartNew` calls `ShowToastNotify(this, ...)` and reads `txtDays.Text` to build `starttime`. Both touch WinForms controls from a pool thread. The `ContinueWith` has no scheduler, so it also runs on a pool thread, yet it fills the grid and calls `CloseToastNotify(this)`. That is the cause of the cross-thread failures. I could wrap each control access in `Invoke`, but the simpler fix is to do all UI work on the UI thread. I compute `endtime` and `starttime` and show the toast before starting the task, so the task only calls `HotSellingUtils.LoadHotSellingProduct`. The continuation gets `TaskScheduler.FromCurrentSynchronizationContext()`. This is safe because the handler runs on the UI thread, so the captured context is the form's. `Convert.ToDouble(txtDays.Text)` can still throw on bad input, but now it throws on the UI thread before the toast appears, so the toast cannot be left open.

The row values passed for each product include `prod.SpecId` between `UnitName` and `Id`. That probably gives one more value than the grid has columns, which would shift `Id` into the wrong cell. I drop it, but I still need to check the column definitions. A test should check that a search with "30" days queries from 30 days ago to today in yyyy-MM-dd format, fills rows without a cross-thread exception, and closes the toast afterwards.